The cutting-optimiser code that walks part trees and measures strips is very hard to follow. The leaf part type, the layout builder, the link graph and the stock range struct all have meaningless numbered names. So do the methods that ask whether a part is a leaf or rotated, read its index and child, link siblings, and build a layout and read its width or height. Every change in this area starts with working out which method_N means what. I want these types and members to have descriptive names across the project, with exactly the same optimisation behaviour and output.

The abstract base FentavanGClass44 works on SamePart trees. It calls method_0 to ask whether a node is a leaf and method_7 to get its index into the gclass121_0 lookup. method_6 tells it whether the part is rotated, and method_3 gets the child node. method_2 sets the same-length sibling and method_11 re-points a node at a different part index. When a node is a leaf, it is cast to FentavanGClass138, and method_16 and method_18 read its two dimensions. Strips are measured through a FentavanGClass91 held in gclass91_0. method_14 builds a FentavanGClass87, then method_13 and method_12 read its two extents. That builder is configured through two delegate fields, gdelegate1_0 and gdelegate0_0, which method_85 points at StripSize and PartSize. The link graph gclass134_0 is cleared with method_9 and connected with method_7, so method_7 means two different things on two types.

None of this is broken. The trouble is that the meaning sits only in the call sites. From how method_16 feeds the first size and method_18 the second, I infer width and length for the leaf. The builder's method_13 and method_12 pair up the same way with width and height, as MeasurePattern in FentavanGClass50 confirms by assigning width from method_13 and length from method_12. The right fix is to give these types and members descriptive names at their definitions and carry the new names through every caller. Adding comments at each call site would leave the opaque names in place and would have to be repeated in every file. A thin wrapper layer would add indirection without removing the confusion underneath. Renaming in place keeps the call graph identical and makes the intent readable where it is used.

The renamed types will probably live in namespaces that are not yet imported here. These are an unusually nested Fentavan.DataCutting.Fentavan.DataCutting_Projects.GClass64 and a Sharpnest namespace, so each consuming file needs the matching using directives. The method_81 signature takes a list of FentavanGStruct3 stock ranges, so its parameter type and loop variable follow the struct's new name. In other files, FentavanGClass143 line objects use int_0 through int_4 and bool_0. Those need readable names for the start and end coordinates, the line index and the vertical flag. The comparison logic in CompareLinePosition stays the same and only reads better. The merge helper uses method_17 and method_19 as setters on the leaf, so those need names that match the getters.

The main risk is swapping a pair. Every occurrence of method_13 has to become the width accessor and every method_12 the height one. The same care applies to method_16 and method_18 on the leaf, and to int_2 and int_3 and to int_0 and int_1 on the line type. A transposition would still compile and would quietly change the layouts. The rotated branch in the two dimension helpers already reads gclass121_11 and gclass121_12 in opposite orders. I leave that logic exactly as it is and only rename the calls around it. The leaf copy in CopyPart uses vmethod_3, which is virtual. Its rename has to land on the base declaration and every override together, or an override would silently stop overriding.

Beyond this class, FentavanGClass53 uses the leaf accessors and builds line objects. FentavanGClass50 owns its own layout builder and the IsAllWaste walk. The merge-candidate helper reads leaf sizes and line extents. All of these have to move in the same change, and so does anything else that references the old names, which still needs a look across the project.

No behaviour should differ, so the tests should show that. They should check that layouts, strip sizes and cut-line orderings for a few representative jobs match the output from before the rename exactly. They should cover rotated parts and leaf merges in both directions, since those paths depend most on the width and length pairs staying correctly matched.